On machines where the culture uses a decimal comma, such as German, the queue chip's background opacity is written with a comma, for example "0,3". The rgba() value then breaks and the chip loses its tint. The style should render the same in every culture.

IrisChip builds its Style string with an interpolated string. Interpolation formats each hole with the current culture, so the double Opacity becomes "0,3" under de-DE. Color is already a comma list of channels, so rgba(33, 150, 243, 0,3) gets five arguments, and the browser drops the declaration. The color and ripple parts only use the Color string, so they are fine. Only the background alpha is hit.

I could call Opacity.ToString(CultureInfo.InvariantCulture) at the single spot. But passing the whole interpolation through FormattableString.Invariant covers every formatted hole at once, including numeric holes someone adds later, and it keeps the template readable. Color is a plain string, so invariant formatting leaves it unchanged. The test should render IrisChip under de-DE with Color "33, 150, 243" and check that the style contains "background-color:rgba(33, 150, 243, 0.3);". That assumes the default Opacity is 0.3, which still needs checking. The test must restore CurrentCulture in a finally block so other tests are not affected.